The editor's selection dialogs name the kinds of selectable object (text block, rich text block, question form, view, none) inconsistently. One dialog says QUICKFORM and RICH_TEXTBLOCK, another FILE and RICH_TEXT, another QUESTION_FORM, and the property editor even uses QField for text block references. These names do not line up with one agreed set, so the dialogs probably no longer build together, and readers are misled about what each kind is. Every dialog should use one consistent naming for the selection kinds, and the text-block picker, preview and question-form selection should behave exactly as they do today.

In the text-block and question-form selection dialog, the constructor hides and disables the preview checkbox when the requested kind is a question form or a view. The disabled checkbox also makes AfterSelect skip all preview work. objectSelectionType folds a rich text block into TEXTBLOCK so both share one lookup. The collection choice refreshes and uses myTBCollection or myQFormCollection depending on the kind. getRich reports whether the selected node's SelectionObject is the rich variant, and AfterSelect runs the preview for plain or rich text blocks. The logic is correct, but it is written against QUICKFORM and RICH_TEXTBLOCK. Other dialogs spell the same kinds FILE, RICH_TEXT, QUESTION_FORM, ErrorState and QField, so the enum names in use do not agree.

I am settling on one vocabulary: TEXTBLOCK, TEXTBLOCK_RICH, QFORM, VIEW and NOSELECTIONTYPE. Every comparison and constructor call moves to those names. I could add aliases or map the old names somewhere, but that would keep the confusion alive, especially QField standing for a text block. A straight rename keeps each condition identical in meaning. The rich variant must still collapse to TEXTBLOCK in objectSelectionType, or rich blocks would miss the text-block collection. The preview must still cover both text-block kinds and nothing else.

Beyond this dialog, the text-block reference dialog, the question-form property dialog and the property-grid type editor need the same rename. The SelectionObject.SelectionTypes definition itself probably needs to match, and I still need to check any remaining users across the project. A test should confirm that everything compiles. Opening the picker for QFORM should hide the preview checkbox. Choosing a rich text block should make getRich return true and still resolve against the text-block collection. The preview should run for plain and rich text blocks only.